In the version history dialog, deleting one or more selected versions removes them from the versioning data, but the rows stay in the version list. The user sees entries that no longer exist and may act on them again. After a successful delete, the deleted rows should disappear from the list at once.

The delete handler collects the selected rows' tags as IVersioningInfo objects. It calls _Versioning.Delete, either on a single version or on the list. On success it removes those objects from _Versioning.Versions, then moves the selection with ExecSelCmd(ListSelectMethod.Last) and sets _DialogResult. Nothing touches the report's own records, so rptVersions keeps showing the deleted rows. The "select last" step then runs against stale rows, which defeats the comment's aim of refreshing command states against a valid row.

I plan to capture the selected records next to the versions, before anything changes, because the selection may not survive the delete. After each successful delete branch I remove each record with RemoveRecordEx and call Populate before ExecSelCmd. That way the last-row selection lands on a row that still exists. I could rebuild the whole list from _Versioning.Versions instead, but that costs more and the dialog probably has no helper for it. The early returns on a failed Delete should still leave the list untouched. I should also check that rejecting a selection that includes the live version removes nothing. Tests should cover single and multiple deletion: row count shrinks, the remaining rows match Versions, and a valid last row ends up selected.